After applying the dine-in food preset, the dishes shown on the customer table-QR menu have no options. For example, 宫保鸡丁 offers no "少油" add-on. Customers scanning a table code should get the same preset dishes with their built-in option groups attached. A regression test should guard this.

The preset and the first-run seed both walk DishSeed and bind option groups to each dish by name. The comment in the domain code says AddOptionsFor binds the built-in groups by name, so those groups have to exist before the dishes are inserted. The preset path never seeds them first. It probably binds nothing, and the QR menu then shows dishes with no addons. The fix belongs in the domain code: call OptionService.SeedDefaults(db) before the dish loop in both places. That is cheaper than making the binding create groups lazily. SeedDefaults probably needs to be idempotent so it can run on a database that already has the groups, and that still needs a check.

In this test file I want an end-to-end check. The test logs in as admin, posts /api/settings/food/preset with businessMode "dinein", then reads /api/customer/menu?t=A01. It flattens categories to dishes, finds 宫保鸡丁, and asserts that its addons include "少油". This pins down what the customer actually sees, not the internal binding. It also relies on table A01 existing after the preset. The flattening uses SelectMany, so the file needs System.Linq.